The Postkorb entry for a Personalfragebogen message records the SofortmeldungID, or the message id if that is empty, as its id. It should carry the PersonalfragebogenID, so the entry matches the saved file and the record it belongs to. Sofortmeldungen should keep their current id.

Today, when the PersonalUndZeitSofortmeldungParam is built, SofortmeldungId is always userdata.SofortmeldungID in braced "B" format, or messageId if that is Guid.Empty. The subtype is never checked. A Personalfragebogen message probably has an empty SofortmeldungID, so its entry falls back to the message id, or picks up an unrelated id, instead of the PersonalfragebogenID. I will branch on userdata.MessageSubType. GenericMessageSubType.Sofortmeldung keeps the SofortmeldungID with the messageId fallback. Every other subtype uses PersonalfragebogenID with the same fallback. The "B" format and the other fields stay unchanged.

The generic message handler builds the same entry in SaveSofortmeldungPostkorbEntry. It needs the same branching keyed on SofortmeldungsAnfrageVonLK, and its comment should now say the id matches the file name. Tests should cover both subtypes, both with a set id and with an empty one. The empty case should fall back to messageId in "B" format.